IsForeground can keep returning a stale answer forever. When it is called often, the recent-application list is never refetched, because the timer restarts on every call. The list should be refreshed once the window has passed since the last actual refresh, however often callers ask.

Today IsForeground stamps checkTime after every call. _IsForeground refetches the recent-application list only when FSLogger.CurrentTime() minus checkTime exceeds 100 * 1000. So any caller polling faster than that window keeps pushing the deadline forward, and the cached foreground state is never refreshed. The doc comment even describes this as "no call has happened within the window", which is the wrong condition. I'll move the stamp inside the refresh path, right after the fetched list passes the null/empty check. That way the window is measured from the last successful refresh. When a fetch returns nothing we still return false without stamping, so the next call retries rather than waiting out a full window.

Once the stamp moves, each refresh has to rebuild foregroundApp from scratch. So I'll also clear foregroundApp to an empty string at that point. Otherwise an app from the previous list probably survives when the new list no longer marks it as foreground. The comments need updating to say "last refresh". A test should call IsForeground repeatedly at intervals shorter than the window and check that a refetch still happens once the window has elapsed. It should also check that an empty fetch does not reset the timer, and that foregroundApp is cleared when the new list no longer has a matching app.